DrawBeziers has misleading parameter names. The output stream is called optionsMap, and the flat coordinate array is called currentWrapper. Anyone reading or calling the method has to dig through its body to see what it expects. The names should say plainly what each argument is.

DrawBeziers takes a Stream and a double array. It moves to the first two values, then emits one CurveTo per group of six values starting at index 2, and closes the path. Its doc comment says the array must be 2 + 6n long. The parameter names, optionsMap and currentWrapper, have nothing to do with what they hold, and it's unclear where they came from. They make a simple routine look confusing. I'll rename them to output and points so they match the comment and the ContentOperatorWriter calls they feed.

This is a pure rename inside the method, so the behaviour stays the same. The loop bound, the step of six and the close are untouched. Callers probably pass arguments by position, but I still need to look for any named-argument uses of the old names, because those would break. The existing tests on path output should pass unchanged. No new test is needed.